The header-text-with-feature-list cell view models have no way to say whether tapping the row itself selects it. There is also no mapping from a theme colour key to an app colour. Secondary content should render in the body-text grey, and everything else in black.

Right now BaseHeaderTextWithFeatureListViewModel exposes things like ListItemsCount and keeps the aggregated services, but nothing tells the view whether the row is tappable as a whole. Nothing resolves a named theme colour either. I am adding an IsSelectable property with a protected setter, so only this class and derived cell view models decide selectability. It defaults to false, which probably keeps the current behaviour for subclasses that never set it.

For colours, I am adding a private static GetColorForSelectedKey. It compares the key against the new ColorNames.Color_Content_Secondary constant and returns Colors.GreyishBrown on a match and Colors.Black for any other key, including null. A comparison against a shared constant is better than scattering string literals. Subclasses and views that should use these still need a look. Tests should pin the secondary key to GreyishBrown, an unknown key to Black, and IsSelectable defaulting to false.